Terrain block selection can hang the game. When no block in the candidate list meets the difficulty rule (below the maximum difficulty, or exactly the forced difficulty), the reroll keeps going forever unless it happens to land on the previous block. Selection should always finish and keep the first random pick when nothing qualifies.

Today the block picker in TerrainHandler draws a random index from listOfBlocksToUse and rerolls while the pick is not m_previousTerrainBlock and the pick fails the difficulty test. That test is difficultyRating above m_maxDifficulty normally, or difficultyRating not equal to m_forceDifficulty when m_difficultyIsForced is set. The only ways out are a qualifying block or a repeat of the previous pick. If no entry qualifies and the previous block is not in the list (or is just never drawn), the loop has no exit, and the comment even says so. I want a guard that is checked once before the loop: whether any entry in listOfBlocksToUse satisfies the same condition the loop uses. If none does, the loop is skipped and the first pick stands.

I prefer this to an iteration cap, because a cap would still burn random draws and give a somewhat arbitrary result. Checking with Exists costs one pass over the list, and when some block does qualify the reroll works as before. Each branch needs its own predicate that matches its loop condition exactly: less than or equal for the maximum, and equality for the forced value. Tests should cover a list where nothing fits in each mode, which must return promptly, and a mixed list, which must still yield a fitting block or the previous one.